Three gaps in the social screens need test coverage. A friend's profile popup should show their greeting, gender and an age, with "?" when their birthday is hidden. If a user I follow leaves the game, opening my friend list should not raise an error box. The leaver should drop out of the list and out of my follows, and my following count should fall by one. Sharing a level-up with nothing typed should store an empty post, not the input box's placeholder prompt. Today none of this is checked.

Three behaviours in the social code need tests. The friend profile popup only has its nickname, level and follower count checked. Nothing covers a followed user who has left the local store. And `ShareLevelUp` always types "Level up" before clicking Write, so the empty-input path is never tried. I want each of these tested through the same console-and-click driver the rest of the class uses, so the tests exercise the UI path a player actually takes.

For the profile popup I extend the existing friend-profile test rather than writing a new one. The popup line already begins with nickname, "1" and the follower count. I add an `EndsWith` check on the same line for the friend's `TodayMessage`, their `Gender` and a literal "?". The "?" pins the rule that a hidden birthday shows no age. I read those values from `Server(u.Friend.UserID).Profile` so the test never hardcodes fixture data.

The leaver case needs a third account and a way to switch between accounts. I add a small `LogIn(userId)` helper. It goes to the login window, types the id into InputName and clicks OnButton_LoginToLocal. The new test creates a `GameHost` as the leaver, logs in as me and follows the leaver through the friend-add search. It then records my `Following` count. Next it logs in as the leaver and leaves through Setting, then Leave, then Ok, and logs back in as me. Opening the friend list must show no `RsUIMessageBox:`, must still show my real friend's slot, and must not mention the leaver's nickname. On the server, `IsFollowFriend(leaver.UserID)` must be false and `Following` must equal the recorded value minus one.

The fix behind this goes in the friend-list request handler. Before it builds the profiles, it drops any id in `FriendIDList` that is no longer a key in the local user store. It lowers the following count only when `RemoveFriend` reports a removal, so a repeated prune cannot decrement twice. It also clears such ids from the recommendation list. I prefer this lazy clean-up on read over changing the leave flow to walk every other user's friend data: it is local and cheap, and it also repairs data that is already stale. The following count check matters because a prune that removed the id but left the count alone would still pass the visual assertions.

For the timeline, I give `ShareLevelUp` an optional text parameter that defaults to "Level up", so existing callers are unchanged. When the argument is null, the helper skips the type step. The existing timeline test then goes back, shares again with null, and asserts that the last stored article's `content` is "". That relies on the article dictionary's `Values` coming out in insertion order, which probably holds for these few entries but is worth keeping in mind. The write window's placeholder text is moving to a different string alongside this, and the test pins down that a placeholder, whatever it says, never becomes content.

Separately, the own-profile birthday test gets a check that reopening the profile shows the computed age text. Together with the "?" in the friend popup, that covers both sides of the age display.